UI sound calls across popups and pages pass a bare `2` as the channel to `SoundManager.playSound`. Nobody reading `onClickMake` or `onClose` can tell that `2` means the UI channel. A mistyped number would also compile and go unnoticed. Callers should name the channel explicitly so intent is readable and typos are caught.

In GuildMakePopup, every button handler (onClickType, onClickPublic, onClose, onClickMake) plays its click or click_back sound with `SoundManager.playSound(2, ...)`. The same literal appears in many other popups and pages, including RewardPopup, BasePopup, QuestPopup and Page_Research. The number only works because of a convention kept inside SoundManager, which makes every call site opaque and easy to get wrong. I'm switching these calls to the named `SoundManager.Ch.UI`. I'm not adding a local constant per class, because a shared name on SoundManager keeps the channel meaning in one place.

Behaviour has to stay identical, so `Ch.UI` has to resolve to the same channel that `2` selected. I still need to check how `playSound` accepts the enum, either as an overload or by changing its parameter type. If the parameter changes to the enum, any remaining integer callers elsewhere will fail to compile, so I'll sweep the whole project. That includes non-UI uses such as QuestPopup's player_levelup sound, which also goes through the UI channel. A quick check that the click and click_back sounds still play on the UI channel and respect its volume settings is enough to confirm nothing has changed.